Saving documents through the DOKUMEN data adapter is unreliable. The update statement refers to values the adapter never supplies: the original Id used to find the row, the payment definition, the operator, the VAT id and the symbol. Updates therefore fail, or depend on whatever Id the calling code last placed on the command. Inserts also drop the payment definition, VAT id and symbol. Each modified row should be written back to its own record with every field in the statement filled from that row, and new documents should store these fields too.

The UPDATE text assigned to `m_Adapter.UpdateCommand` names parameters that the command never declares. `@IdDefinicjiPlatnosci`, `@IdOperatora`, `@IdVAT` and `@Symbol` all appear in the SET clause. `@Original_Id` appears in the WHERE clause. None of them has a matching `Parameters.Add`. The comment above the statement says the `@Original_Id` value comes from whatever the command carries when the adapter runs. So either some caller pushes an Id onto the command by hand, or the update simply fails because a scalar variable is undeclared. Either way, a field edited in the grid for one of those columns is never bound from the row.

The real cause is that `DataAdapter.Update` builds each row's values only from parameters mapped to source columns. Anything the adapter does not map has no per-row value. A value placed on the command once is the same for every row in the batch. That is why a caller-supplied original Id is wrong when more than one row is modified: all the updates would target the same record. I will bind `@Original_Id` to the `Id` column with `SourceVersion = DataRowVersion.Original`. The WHERE clause then matches the key the row had when it was loaded, even if `Id` has been edited since. I keep the existing `@Id` parameter bound to the current value. The statement does not use it, so it is harmless, and I leave it alone.

For the missing SET values, the alternative the code suggests is to rebuild the commands with a `SqlCommandBuilder`. But the select text is passed in as a string, and the update carries hand-written mappings such as `IdPowiazanyPrzelewDefinicja = @IdPowiazanyPrzelewPlatnosc`. A generated command would change the concurrency behaviour and the naming. It is smaller and more predictable to add the four missing parameters, mapped by column name, in the same style as their neighbours. I will add `@IdDefinicjiPlatnosci`, `@IdVAT` and `@Symbol` to the insert command the same way. I still need to confirm against the insert text that those names appear there. I also need to confirm that `IdOperatora` really is absent from the insert, since I am not adding it there.

There are a few edge cases. The UpdateCommand only runs for rows in the Modified state, and those always have an Original version, so the original-version binding is always available. Null column values travel as DBNull through the mapped parameters, the same as the existing ones. `Symbol` is declared as `Int` to match how I am binding it. If the column is actually textual in the table or DataTable, that type has to be corrected, so the schema needs a look. The existing `@IdOperatorasys` mapping differs only in case from the statement's `@IdOperatoraSys`. SQL Server parameter names are probably case-insensitive under the usual collation, so that should be fine.

Other code needs checking. Any caller that currently adds or sets `@Original_Id` on `UpdateCommand` before calling `Update` must stop doing so. Otherwise it would either add a duplicate parameter or overwrite the per-row binding. I also want to check the section between the visible parameters for the other `IdPowiazany…` and `IdDokumentuEE` bindings, to make sure nothing else in the SET clause is unbound.

A test should load several documents, modify different fields on two or more rows, including `IdVAT`, `IdOperatora`, `IdDefinicjiPlatnosci` and `Symbol`, and call `Update` once. It should then check that each database record received exactly its own row's changes and that no other record was touched. A second case should change a row's `Id` in memory and verify that the update still targets the originally loaded record. An insert test should confirm that the three newly bound fields are persisted.